On platforms without mouse and keyboard support, the gamepad controls page in the options list shows the wrong help bar profile. It should show the console gamepad profile, so console players see button prompts that match their input.

For ContentType.ControlsGamePad, the options list panel picks DynamicHelpBarProfileID based on GenericManager.SupportsMouseAndKeyboard. When that is true it reuses Options_SettingList_ControlsKeyboard, the same profile the keyboard page uses. When it is false it falls back to Options_SettingList_ControllerGamePad_NoMouseKeyboard. The help bar profile IDs look like they are being renamed and reorganised, since other call sites are moving to new names too, such as the photo mode capture profiles. The no-mouse gamepad case should now point at Options_SettingList_ControlsGamePad_Console.

I am keeping the ternary and the SupportsMouseAndKeyboard check unchanged and only swapping the false branch. The keyboard branch and the ControlsKeyboard case stay as they are. The new ID probably comes from the help bar profile data table, so I need to check it exists there. I also need to check whether anything else still refers to the old ID. A test should confirm that with SupportsMouseAndKeyboard false, the gamepad page resolves to the console profile, and with it true, it still resolves to the keyboard profile.